The appliance, ingredient and product upgrade cells all carry the same set of fields: sprites, XP object, info object, effect, highlight, level indicators, image, coin and gem price labels, animator and XP text. Each of the three classes declares these separately, and the menu builder fills them in three near-identical loops. I want those shared parts declared and wired in one place, so that all three cell kinds stay in step when a part is added or changed.

Today UpgradeDetailsForKitchen and UpgradeDetailsForProduct each redeclare the fields that UpgradeDetailsForIngredients already has: itemSpriteName, itemSprite, xpObject, itemInfo, upgradeEffect, highLight, upgradeLevelIndicator, itemImage, coinForUpgrade, goldForUpgrade, itemAnimator and xpText. What sets them apart is small. The kitchen cell adds name, id, itemDescription, itemInfoString, itemDescriptionText and itemInfoText, and the product cell adds gemForRefill. In the menu setup, each loop sets the same fields by hand from the same child paths.

The ingredient class already holds exactly the common set, so I will have the kitchen and product classes extend UpgradeDetailsForIngredients and keep only their own fields. I will also update the doc comment on the ingredient class to say it is the shared base. A separate abstract base would be another option, but the ingredient cell holds nothing beyond the shared parts, so a new type adds nothing. On the setup side, I can then replace the three copies with one generic helper that creates the cell and wires the shared parts, called once per cell. The helper must use the same child paths the loops use now.

One risk: these classes are [Serializable], and Unity serializes inherited fields too, so field names stay the same. Still, I should check any scene or prefab data that stores these objects, because the declaration order changes. The code that reads these fields probably compiles unchanged. A test should check that every kitchen, ingredient and product cell still resolves its highlight, image, price labels, XP text and level indicators. It should also check that the kitchen description and info texts and the product gemForRefill are still set.